When the Microsoft login is configured for a single tenant, sign-in still accepts ID tokens issued by any Azure AD tenant, and also personal Microsoft accounts. The configured tenant ID is never consulted during issuer validation. A deployment set to one organisation's tenant should only let that tenant's users in. A tenant of "common", or no tenant at all, should keep today's behaviour of accepting any tenant plus personal accounts. This applies to both the login and the user-creation flows, and to every supported cloud type.

Today `ValidateIssuer` receives only the issuer and the cloud type. For each expected issuer prefix of that cloud, it takes the remainder of the issuer, trims the trailing slash, strips "/v2.0", and treats what is left as the tenant. It accepts the issuer if that tenant parses as any GUID or equals the personal-account tenant GUID. The comment says this is "for single-tenant applications", but nothing ties the check to a particular tenant. The configured `TenantId` sits in `_defaultOptions` and in the controllers' `msftConfig`, but it never reaches the validator. That gap is the whole cause: a single-tenant setup behaves like a multi-tenant one.

I plan to thread an expected tenant ID through the public `AuthenticateMsftToken` overload into the `IssuerValidator` lambda, and from there into `ValidateIssuer`. The one-argument overload forwards `_defaultOptions.TenantId`. Both controller call sites pass `msftConfig.TenantId` alongside the cloud type and client ID they already pass. I could set `ValidIssuer` directly on the token validation parameters instead. However, a custom validator already builds per-cloud issuer prefixes, so keeping the tenant decision there keeps all issuer logic in one place for every cloud.

Inside the validator, I treat a null or empty tenant ID, or "common" in any casing, as "any tenant" and keep the existing GUID-or-personal-account rule for that case. Otherwise the extracted tenant must equal the configured ID, compared case-insensitively, since GUIDs may arrive in either case. In single-tenant mode the personal-account tenant is rejected unless it happens to be the configured one. If nothing matches, the code falls through to the existing rejection path after the loop. Configured values such as "organizations" or "consumers" are compared literally, so they probably match no issuer; that needs a look at how deployments set `TenantId`. Because the public overload's signature changes, any other callers need updating too.

Tests should cover the following cases. With a specific tenant configured, an issuer for that tenant is accepted, and so is the same GUID in different casing, with or without "/v2.0". A different tenant GUID and the personal-account GUID are both rejected. With "common", "COMMON", empty or null, any GUID tenant and the personal-account tenant are accepted, and a non-GUID tenant is rejected. Each case should hold for every cloud type's issuer prefixes.